The lobby screen no longer builds against the current shared game definitions. The enum members it uses for popup state, fever and event flags, gift types, quest status and rarity now have different names, and the DranoRix.Dalrivik import no longer resolves as written. The lobby should compile again and behave exactly as before. That covers the adventure and shop event markers, the daily-gift and gold-tree rank badges, the scroll icon suffix, the quest "new" badges and the daily button's early return. Nothing in the lobby is meant to change in behaviour.

Today the lobby imports DranoRix.Dalrivik with a plain using directive. It compares against names such as PopState.NONE, lego.IS_FEVER.YES/NO, lego.EventFlag.ON/OFF, lego.GIFT_TYPE.CHARACTER/EQUIPMENT, QuestClaimStatus.CLEAR and RarityType.RARE. None of these match the definitions the rest of the project now uses. The neighbouring code is moving to the new names in the same way, for example GIFT_TYPE_CHARACTER, GIFT_TYPE_SILVER, SPECIALITY.S and the GET_CHATSERVER_* results. So the lobby has to move along with them, and the build fails on it.

The import is the first thing to fix. Because the lobby uses PopState, QuestStatus and Rarity without a prefix, Dalrivik is probably a type that holds those enums rather than a namespace. A plain using cannot name a type, but a using static directive can, and it brings the nested types into scope. I prefer that to writing Dalrivik.PopState and the like at every use site. It keeps the edit small and leaves the existing unqualified style intact. The references that already carry the lego. prefix stay qualified and only need their member names updated.

The renames themselves are mostly mechanical. IS_FEVER becomes FEVER_ON/FEVER_OFF, EventFlag becomes EVENT_ON/EVENT_OFF, and the gift types gain the GIFT_TYPE_ prefix in the daily-gift and gold-tree rank checks. A few are not one-to-one and need care. PopState.NONE becomes NO_USE_POPUP, and the comment above that check still says "NONE". The intent is still that the daily button does nothing until the popup is in use, so I keep the comment as it is and make sure NO_USE_POPUP really is the idle state. QuestClaimStatus.CLEAR becomes QuestStatus.QUEST_COMPLETE. That value is cast to int and compared with quest.status as it arrives, so the underlying number has to match what the server sends for a completed quest, or the quest badges and the tutorial, daily and weekly displays will quietly go wrong.

RarityType.RARE becoming Rarity.GOLD is the riskiest one, because it feeds a >= comparison on an int. The comment says rarity 4 gives icon_scroll_ch_4. Rarity.GOLD needs to sit at or below 4, at the same threshold RARE had. Otherwise characters just above or below that line will get the wrong scroll background, and nothing will flag it. I still need to check the numeric value in the enum definition.

Other files change along with this one: the packet receiver's reward-pot lists, the adventure dungeon's mission rewards and speciality icons, the ingame result screen, and the quest state. The quest state now has to cast quest_type to QuestInfoTypes, so the lobby's own switch over questType probably needs a look to confirm it receives a QuestInfoTypes value. The adventure marker block also has a final branch I am not touching. I should confirm it still builds with the new flag names.

For tests, compiling is the first check. Beyond that, I would pin down four things. First, each fever/event combination still shows at most one of grp_adv_both, grp_adv_fever and grp_adv_event. Second, the shop dspr_event appears only when ShopEventFlag is on. Third, a quest whose status equals the completed value lights btn_quest/dspr_new. Fourth, scroll names come out with and without the rarity suffix on both sides of the threshold. The daily button should still return early when the popup state is the idle value.